Forward navigation in a workflow's simulation sub-steps should stay blocked until the simulated devices reach their targets. The interaction kinds and axis target states have new names and meanings, and the navigation gate still uses the old ones. It must follow them so trainees cannot skip the task.

Today `CanNavigateForward` allows moving on unless `_hasTargetPosition` is set and `_currentState` equals `AxisTargetState.NotAtTargetPosition`. `_hasTargetPosition` is set in `HandleSubStepChange` when the sub-step's interaction is `WorkflowInteraction.TargetPos`. The domain is moving to a simulation model. A sub-step that asks the trainee to drive an axis is now a `WorkflowInteraction.Simulation` sub-step. The target state comes from all devices together as `NotReached`, `Reached` or `NoTarget`. So both references here have to move to the new values, or this code no longer matches the enums.

I keep the negative comparison against `NotReached` rather than checking for `Reached`. That way a simulation sub-step whose devices report no target (`NoTarget`) still lets the trainee continue instead of getting stuck. When there is no sub-step at all, the null-conditional leaves `_hasTargetPosition` false, so navigation stays open. The field name still says "target position", which now reads a bit oddly, but renaming it is not needed. Any other uses of the old enum names elsewhere in the project probably need the same update.

A test should pin down four cases. A simulation sub-step with `NotReached` blocks forward navigation. `Reached` and `NoTarget` allow it. Any non-simulation sub-step always allows it.